The zoom rectangle in the spectrum viewer has no real implementation: its corner accessors always return zero and it produces an empty rectangle. Zooming should work whichever way the user drags, with the right edges and a correctly sized rectangle for drawing and zooming.

Right now ZoomWindow is a placeholder. It holds TopLeftPoint and BottomRightPoint, but GetX0, GetX1, GetY0 and GetY1 all return 0, and GetRectangle returns Rectangle.Empty. The viewer probably relies on these to draw the selection frame and to compute the new visible range, so any zoom collapses to nothing. The names suggest the first corner is top-left, but a mouse drag can start at any corner. Taking the points as given would give negative widths and heights whenever the drag goes up or left.

So each accessor returns the min or max of the two corners on its axis, cast to int, and GetRectangle is built from those four values with Rectangle.FromLTRB. That keeps one normalisation rule in a single place. The unused Windows.Forms import can go. A degenerate drag with equal corners gives a zero-size rectangle, which callers may still need to guard against. The test should drag in each direction and check that X0 ≤ X1, Y0 ≤ Y1, and that the rectangle matches.